Local playlist items sometimes end up with the same unique ID. This happens when several are created or cloned in quick succession, for example when duplicating items. Duplicate IDs can confuse anything that tells items apart by that value. Separately, loading an older saved playlist whose device entry has neither a feed name nor the legacy dynamic playlist spec can fail. Both should work reliably.

Today both the constructor and the clone method create a fresh Random and take one Next() from it for _uniqueID. A new Random is seeded from the clock, and the existing comment in the clone path already notes the result: two instances made within the same tick get the same ID. I'll add one static readonly Random on the class and draw from it in both places, and reword the comment to match. A GUID would also avoid collisions, but _uniqueID is an int, so changing its type would reach into other code. A shared Random keeps the type and only changes where the numbers come from. Random isn't thread-safe. That's probably fine if these items are only created on the UI thread, since the constructor already calls Application.Current.FindResource, but I should confirm that.

In the device-playlist load path, an empty bestDynamicPlaylistName falls back to GetLiveDataFeedName(dynamicPlaylist). The comment says dynamicPlaylist is null when neither element was present, so I'll guard that call with a null check and leave the name empty. A test should clone an item many times in a tight loop and check the IDs are distinct. It should also load a device entry with no feed name and no dynamic playlist element without an exception.